The points label in AcquiredPointsTemplate ignores its "#,##0" pattern. A value such as "12345" appears as "12345 puntos" with no thousands grouping. Numeric point values should show grouped, and text that is not a number should still display as it is.

PointsPropertyChanged casts newValue to string and passes that string to string.Format with "{0:#,##0} puntos". A custom numeric format string has no effect on a string argument, so the raw text is printed as it arrives. The Points property probably holds a string because it is bound from text data, so changing its returnType would mean checking every binding. Converting inside the handler is the smaller fix. I try double.TryParse. When it succeeds I box the double, and the pattern groups it and rounds away decimals. When it fails I pass newValue unchanged, so non-numeric text and null still render without throwing.

Parsing and formatting both use the current culture. With a culture where "." is the group separator, an input like "1.500" probably parses as 1500, which may be intended but needs a look at the data source. A test should pin down that "12345" gets grouped with the culture's separator, that "abc" gives "abc puntos", and that null does not throw.